The code that picks a data source does its connection-string and provider-name lookups through explicit (object) casts before calling Convert.ToString. These casts add noise and hide what the collections return. The goal is cleaner, more readable construction of DataAccess with no change in behavior.

When useDistributedDatabaseSource is set and connectionStrings has more than one entry, the constructor builds DataAccess from index 1 of providerNames and connectionStrings. Otherwise it uses index 0. Each element passes through Convert.ToString, with an explicit (object) cast in front of it. The cast looks redundant: if the collections hand back object already, the cast does nothing. If they hand back string, Convert.ToString(string) returns the same text. The types behind providerNames and connectionStrings still need a look, so I can be sure the overload the compiler picks gives the same result.

I am dropping the casts and keeping Convert.ToString rather than switching to ToString(), so a null element still becomes null or empty instead of throwing. The index choice and its Count > 1 bound stay exactly as they are. A related cleanup of redundant List<object> casts on sortColumns belongs with this. A test should check that each flag state picks the right index and that the resulting strings are unchanged.